Logging calls in the image cache, and across the codebase, pass severity as bare integers like 2 and 3. A reader cannot tell which level is meant, and mistakes are easy to make. Each call should name its severity so its intent is obvious, while every call keeps its current level.

The image cache guards each log call with VM.wouldLog(CLASS, n) and then calls VM.log(CLASS, n, ...) with the same literal. Level 3 is used when onCacheLoadImage throws an IOException, and level 2 when an old cache item is found and is about to get onImageDispose. The numbers carry no meaning on their own. Other files use 0, 1 and 3 the same way, so I am swapping every literal for a named level: 0 becomes DEBUG, 1 becomes INFO, 2 becomes WARN and 3 becomes ERROR. I am not defining per-class constants, because one shared set on VM keeps every caller consistent.

Before I switch callers, I need to confirm that VM exposes these constants and that their values match the old numbers, so behaviour does not change. The wouldLog guard and the log call must stay paired on the same level. The other callers need the same replacement. A test should check that each constant equals its old value and that filtering at a given threshold still behaves the same.